The bootstrap startup and deployment-exception handling carry dead weight. A parent-directory value is computed from the bootstrap path and never used. Each branch of the deployment-exception handling casts the exception to its exact subtype only to pass it straight on. This clutters the code and draws compiler or analyzer warnings. I want these spots simplified with no change in behaviour: same dialogs, same resume, rollback and failure handling.

At startup the code builds a DirectoryInfo from getBootstrapPath() and reads di.Parent.FullName into bootstrapParent. Nothing after that uses either value. Logging setup goes through bootstrapPath directly. The computation is not just waste: if bootstrapPath were ever a filesystem root, di.Parent would be null and the .FullName access would throw before logging is even configured. Dropping both locals removes that risk and keeps bootstrapPath itself unchanged.

In the deployment loop, each branch already tests dex.GetType() against WarningDeploymentException, RetryableDeploymentException or FatalDeploymentException. It then casts to that type into wdex, rdex or fdex, only to hand the value to reportNonFatalException, queryRetryableException or reportFatalException. I will pass dex directly. That only compiles if those three helpers take the common base type, probably a DeploymentException or Exception parameter, and I need to confirm their signatures before relying on it. If one of them takes the concrete subtype, I would widen its parameter rather than keep the cast, as long as it uses nothing subtype-specific. I could have switched the branches to pattern matching or "is" checks. But the exact-type GetType() comparisons exclude subclasses, unlike "is", so I leave them alone. The existing comment on the retryable branch stays accurate. A test should feed each of the three exception types through the loop and check three things: a warning reports and resumes, a retryable error honours Cancel versus other answers, and a fatal error reports, rolls back and sets updateFailed.